Products are keyed by int in the product data service, while the product domain is moving to Guid keys. The product, brand, group and transaction repositories are now declared against Guid, so the data service, which still uses int ids, no longer fits with them. The product data service needs to use Guid ids everywhere, including the delete guard that looks for stock transactions. It also has to keep compiling against the current Core response API, where failure text is passed as details and results are rewrapped through ServiceResponseBuilder.

Today ProductDataService derives from ZalnoRenDataService<ProductEntity, int>, and OnBeforeDelete takes an int id. That override refuses deletion when stock transaction details still reference the product. Otherwise it defers to the base rules. The new product, brand and group repository interfaces declare Guid keys, and product property entities link to products by a Guid ProductId. So the int key here is now the odd one out. I switch the generic argument and the OnBeforeDelete signature to Guid. The sibling ProductGroupDataService gets the same treatment so the two services stay aligned. The guard's logic doesn't change: a failed AnyAsync response still leaves the check false, and the method falls through to base.OnBeforeDelete. Only the type of id changes.

The response plumbing changes in the same pass. Failure<bool> now takes the diagnostic text through a details argument, not loggerMessage. The user-facing localized message and the "Found stock transactions with ProductId={id}" text stay as they are. In the list method, the instance-style sqlList.FromResult calls are replaced with static ServiceResponseBuilder.FromResult calls. On the failure path I pass an explicit DataSourceResult type argument with null data, which replaces the old cast to a nullable. That import of Obmerio.Core.Utilities then looks unused, so I drop it. I'd still check nothing else in the file depends on it. The in-memory ToDataSourceResultAsync over the SQL rows stays as it is, and the request filters are still cleared before it runs.

Other things also need a look. Callers, DI registrations, the ISqlScriptsService query that checks stock details, and the mapping/migrations for ProductEntity all probably need to agree on Guid. Tests should pin down three things. Deleting a product that has stock transaction details fails with the associated-records message and the details text. Deleting without references reaches the base rule. A failed SQL list yields a non-success response with null data.